When a task's Time Spent is being edited inline in the item grid, pressing Ctrl+A in the Time Spent spinner does not select the spinner's text. Instead the shortcut ends up selecting the text of the notes box, whose Select All menu item uses Ctrl+A. Typing a value afterwards then does not replace the spinner's contents as expected. Ctrl+A in the spinner should select the spinner's own text, so typing 12 stores 12.

The up-down control's ProcessCmdKey already intercepts F2 and hands it to the parent first. Mono's up-down box is a ContainerControl, and it offers keys to every menu's shortcuts before its parents. That is why F2 used to reach the folder tree's Edit In-Place. Ctrl+A runs into the same problem. It falls through to base.ProcessCmdKey, which probably matches the notes box's Select All menu shortcut. The notes text gets selected and the spinner's text is left alone. I could forward Ctrl+A to the parent the way F2 is forwarded, but the parent isn't what should act on it. The spinner itself should. So when keyData equals Control|A, I'll call this.Select(0, base.Text.Length) and return true, so no menu sees the key. That handles an empty text as well, because it becomes a zero-length selection. Every other key keeps the existing path, including F2's parent handoff.

The test turns on inline editing and sets columns so Time Spent is grid column 1. It creates an item in the inbox, begins inline editing and moves to cell (0,1). Then it finds the visible DGCheckBoxNumericUpDown, checks its checkbox and collapses the inner TextBox selection. It invokes ProcessCmdKey on udNumericUpDown by reflection with Control|A and replaces the selected text with "12". After ending the edit on that column, it asserts that item.DBRow.TimeSpent is 12.0. If Ctrl+A had not selected the spinner's text, the typed digits would combine with the old value and the assertion would fail.